When the number of nearby enemies changes during the intro flight, the camera is supposed to step through its sequence of alternate offsets, one new framing per change, and wrap around after the last. Instead every change lands on the same final offset, so the variety is lost. The camera may also keep re-triggering while the enemy count stays the same. The camera should advance exactly one offset per actual change in the nearby enemy count and cycle through all nine framings in order.

In the block that picks a new cameraOffset, changesequencecounter is tested by a run of independent if statements. Each branch but the last assigns its enemychangesequence value and increments the counter, so the next test matches too. A call that starts at 0 falls through every branch, ends on enemychangesequence9, and resets the counter to 0. So every trigger produces the ninth offset and the first eight are never seen. The same falls through from any other starting value, because each branch hands off to the next up to the one that resets.

The smallest fix is to make the tests one else-if chain, so a single call runs one branch. That keeps the nine separate fields and the existing wrap from 8 back to 0 as they are. A switch or an indexed array would also work, but an array means reshaping the fields and any inspector setup around them, which is more than this bug needs. Further down, after the blend, olddistancevector is already saved as the start for the next fade. I also want to record oldenemycounter from nearEnemyCount there. The trigger probably compares the current near-enemy count with oldenemycounter, and if that value is never refreshed, the sequence fires again on every pass. I still need to check where oldenemycounter is read and set up initially.

A test should check that successive triggers give enemychangesequence1 through 9 and then 1 again. It should check that one call moves the counter by exactly one. It should also check that an unchanged nearEnemyCount does not start another step.